Setting a modifier's amount on an order item misbehaves. Once a modifier is set to 0, saving the same modifiers again fails with a server error instead of being accepted as a no-op. The "current amount" check is also backwards, so real changes can be skipped and identical ones re-queued. On compound items, amount-independent modifiers that belong to the primary component are updated on the wrong item. Saving modifiers, including zero, should work and be repeatable.

In `ChangeModifierAmount`, amount-dependent modifiers are only updated when `newAmount` differs from a per-parent amount. That amount is computed as `product.Amount / modifier.Amount`, or `compound.Amount / modifier.Amount` for compound items. This is inverted. The modifier's stored Amount is the total across the parent's quantity, so the per-parent value is the modifier amount divided by the parent amount. The existing comment even admits that a modifier Amount of 0 throws DivideByZeroException. So after a modifier is zeroed, the next save with the same payload crashes. I'll swap the operands in both branches and fix the summary and the inline example. The divisor then becomes the parent amount, which is probably never zero for a live order item, though I should confirm that.

In the compound branch for amount-independent modifiers, the change always goes to the compound item. But such a modifier may actually live on `compound.PrimaryComponent.Modifiers`. I'll look it up by Id there and target the primary component when it is found, falling back to the compound otherwise. This matches the rule the comment states for add and delete. A test should set a soup's modifier to 0, PUT it, then PUT the identical payload again. Both calls should return 204, and the stored amount should stay 0.